Adding a file to the recent-files list, or removing a missing file from it, wipes out what was already stored. The list ends up holding only the file just touched, and other general options saved alongside it are probably reset as well. Opening a document should add to the existing history, and dropping one stale entry should leave the rest alone. Separately, the main form has to keep building now that the Word and PowerPoint version enums use new member names, with the 2007 and 2010 menu items still creating files of the matching version.

In frmMain, AddToRecent and the three "file not found, remove it?" paths all follow the same pattern. Each creates a New Options.File.General, changes RecentFiles by calling Write(strFile) or Remove(filename), and then calls opts.Write(). Nothing loads the stored settings in between. If the constructor only sets defaults, which I think is likely but still need to confirm in the Options class, then every save persists a nearly empty object. That would explain the history collapsing to one entry and other general settings being lost.

The fix is to call opts.Read() right after constructing the object in all four places, so each edit starts from the persisted state. I could make the General constructor read storage itself, but that would change behaviour for every other caller. The options dialog, for example, may construct the object and read it at a chosen moment, and a hidden read there could reload values the user is editing. An explicit Read keeps the load-modify-save sequence visible at each call site. I still need to check that Read copes with a missing or empty store on first run without throwing. I also need to check that RecentFiles.Write handles a file that is already listed, and that Remove handles a file that is not listed, without corrupting the list.

The version enums in Word and PowerPoint now name their members xl2007 and xl2010, in place of WD2007/WD2010 and PP2007/PP2010. The four menu handlers must follow the rename, or the form will not compile. Only the names change. The tests build instances by casting 0 to mean 2007 and 1 to mean 2010, so the member order has to stay that way for the tests to keep producing the right versions. Any other code that still uses the old member names probably needs the same update, and I should search the project for them.

A test should store several recent files, add one more through the same read-then-write sequence, and confirm the earlier entries survive. It should also remove one entry and check that only that entry disappears. A second check should confirm that the 2007 and 2010 Word and PowerPoint menu paths still create valid packages. Those files should have the expected main-part content type and no dangling relationships, which ties in with the Word SaveAs work that now keeps document.xml's relationships when the part is recreated.